Code that evaluates ZPath expressions has to go through the static class every time. It must spell out the result-flag arguments of ZpathObtResultadoRapido even when it wants the usual ones (show null output, clear ZPath errors). The new trigger and checksum code calls these helpers often. It should be able to call ZPathEvaluate on an expression string and ZpathObtRutaAbsoluta on a node directly, and leave out the common flags.

Today ZPathEvaluate(string, IICFElement) is a plain static method that forwards to the four-argument overload with true and false. ZpathObtRutaAbsoluta(IICFElement) is also plain static, and ZpathObtResultadoRapido requires SacaNulosOutput and NoLimpiarErroresZpath on every call. The new OnTrigger and Checksum code works with paths like "%$.Header.Info.0.Checksum%" and "#./Header/...#" on ICF nodes. Repeating the class name and the flags there is noise. I'll mark the first parameter of ZPathEvaluate and of ZpathObtRutaAbsoluta with `this`, so they read as expression.ZPathEvaluate(node) and node.ZpathObtRutaAbsoluta(). I'll also give ZpathObtResultadoRapido the defaults true and false, the same pair the two-argument ZPathEvaluate already passes. Existing callers keep compiling unchanged.

This only works if the containing class is a static, non-generic, top-level class. That needs a check; if it isn't, the compiler will refuse the `this` modifier. Making ZPathEvaluate an extension on string puts it in IntelliSense for every string in files that import this namespace, which I accept. There may also be a clash: a caller that now passes only the first two arguments to ZpathObtResultadoRapido could match another overload, so the overloads need a look. ZpathObtRutaAbsoluta already returns early on a null Obj, so calling it as an extension on a null reference keeps working. Tests should check that the extension calls and the default-argument calls give the same results as the explicit static calls with true and false.